The test classes for the data connector each carry their own copy of the same plumbing. There is a lazily created service, helpers that send a command to the scoring-program handler or the BCS handler, an Init helper, and in the client tests a hand-written start and stop of the HTTP server. The copies have already drifted apart in names, parameters and whether a club id can be passed. I want one shared way for these tests to drive both handlers of a service and to start the service over HTTP. That way new job tests stay short and every suite behaves the same.

Right now SessionJobTests keeps a private `_service` field that is filled lazily from `TestService.Create()`. It also has private `FromScoringProgram`, `FromBcs` and `InitAsync` methods, which build requests through `TestEvent.ScoringProgramRequest` and `TestEvent.BcsRequest` and accept a session guid and a club id. Its multiclub test swaps in a multiclub service by assigning `_service` directly. EventJobTests holds the same helpers under other names (`Program`, `Bcs`), with an eagerly created service and no club id. ClientTests creates a service, a cancellation source and a `RunAsync` task by hand in each test that serves HTTP, and stops them at the end. None of this teardown runs if an assertion fails first. The duplication is the root of the drift.

I plan to pull the helpers into an abstract base class in the shared test-support file. It holds a lazily created `Service` that a test can also set, which keeps the multiclub test working: it assigns `Service` before first use. It also holds `FromScoringProgram`, `FromBcs` and `InitAsync` with the club-id and event-guid parameters that SessionJobTests already needs. SessionJobTests, EventJobTests and ClientTests then inherit it. A base class fits better than more static helpers on `TestService`, because the helpers need per-test state and xUnit builds a fresh instance for each test anyway. For the HTTP case I add a small async-disposable wrapper that starts `RunAsync`, exposes the base address and cancels and awaits the task on dispose, so `await using` cleans up even when a test fails.

The call sites in EventJobTests need their names updated. Its `FromBcs` command alias collides with the method name, so the alias becomes `Bcs`. SessionJobTests already uses the `Sp`/`Bcs` aliases, which probably still resolve. The tests should go on passing unchanged, and the multiclub test in particular must keep club-1 and club-2 apart on the replaced service.